On the Operate54 form, most controls do nothing when used. Right-clicking a field, label or button never opens its help text. Picking a repeat mode or a move profile is not stored for the chosen axis, and the S-curve fields do not follow the profile choice. Toggling the servo-on logic buttons never sends the setting to the card. The handler code for all of this exists in the form but never runs. Please make these controls work again, the same way as on the other Operate forms, which have the same problem.

Operate54 has a full set of event procedures. These include the CheckedChanged handlers for the repeat-mode, profile and SVON logic radio buttons, the MouseDown handlers that call frmhelp_txt with the control's name, and DBoolean3_MouseDownEvent for the ActiveX boolean control. None of them is declared with a Handles clause. In VB.NET a Private Sub with an event-handler signature is just a method. Unless something attaches it, the control's event fires into nothing. That explains every symptom: Single_axis_move_repeat_mode and Single_axis_move_profile are never updated from the UI, B_8154_set_servo is never called from the SVON buttons, and right-click help is dead.

The fix I want is to wire each handler to its own control and event with a Handles clause on the declaration. The code offers one alternative: attach everything with AddHandler in the constructor or Load. That splits each handler from its wiring and makes it easy to miss one or attach one twice. Handles keeps the binding next to the method, and it matches how I am fixing Operate02 and Operate64. For DBoolean3 the event is MouseDownEvent on the Ax wrapper, not MouseDown, and I need to use that name. Handles also requires each control to be declared WithEvents in the designer partial, including oddly named ones such as _Label2_0. I still need to check those declarations, or the build will fail.

I am not touching the handler bodies. Each one keeps its existing DefInstance.IsInitializing guard and its existing logic. The help keys stay the literal control names. Those strings are not tied to the controls, so they have to keep matching by hand. In the same Operate54 class, the TextChanged handlers for Position1, Position2 and Distance need the same wiring. Their guard also reads Me.IsInitializing where every other handler reads DefInstance.IsInitializing. I will align those so the form's handlers all test the same thing, as the file's own comment asks.

There are edge cases around the radio groups. One click raises CheckedChanged twice, once on the button losing the check and once on the one gaining it. The existing "If eventSender.Checked" test means only the gaining button writes its value. For SVON, that should mean a single B_8154_set_servo call per change. The profile handlers also toggle the enabled state of the S-curve fields, so that now becomes visible behaviour too. The stored value is indexed by intChoiceAxisNo, so a change applies only to the axis selected at that moment. The arrays are dimensioned (128), and I am not changing how the axis number is chosen.

The main risk is double wiring. If any of these methods is already attached with AddHandler elsewhere, in the designer file or a load routine, adding Handles would make it fire twice. For SVON that would mean two calls to the card per change. That probably is not the case, since nothing works today, but I need to search for AddHandler on these names before finishing. Operate02 and Operate64 get the same treatment, so the forms stay consistent.

A test should pin down several behaviours while the form's initialising flag is in the state the guard accepts. Selecting repeat mode 1 sets Single_axis_move_repeat_mode for the current axis to 1, and the profile buttons likewise set Single_axis_move_profile. Switching SVON logic calls B_8154_set_servo exactly once with the new value. A right click on a control opens help with that control's exact name, and left and middle clicks do nothing.